The alliance jobs test for editing the alliance description is flaky. After saving, the server's answer reopens the description window in read mode. If the test closes the window before that answer arrives, the close is undone and the next step, opening the rename window, breaks. The test should pass reliably.

Today the test types the new description, taps the save button, and waits until `alliance_desc_change` has been sent with "key0=Oaks grow slowly.". It then taps close_button and waits for AllianceDescription to stop being open. Being sent is not the same as being answered, though. When the reply comes back, it opens the window again in read mode. If the close lands before that, the wait for the window to be gone can pass and then the window reappears. That probably leaves it in the way of the name_change_btn tap that follows.

The fix is to wait, before closing, for the read-mode state to be visible, which I can detect from desc_edit_btn being shown. After that the close is final, so the wait for !IsOpen no longer adds anything and I drop it. I'll leave a short comment explaining why the wait has to come first. A related test's management page has the same kind of race before tapping alliance_request_btn, and gets a matching Shows wait.